When a bot decoration swaps materials on several renderers that start with different materials, turning it off gives every renderer the same material: the first renderer's original. Each renderer should get back its own original material, so that decorations can be undone cleanly.

Right now `Activate` keeps a single `oldMaterial`. It takes the `sharedMaterial` of the first renderer in `meshesToSwap`, then assigns `newMaterial` to every renderer. The restore path loops over all renderers and assigns that one saved material back to each of them. Any renderer whose original material differed from the first one's ends up wrong. The fix is to keep one saved material per renderer, indexed the same way as `meshesToSwap`, and restore by index.

I capture the whole array once, while `oldMaterial` is still null. That happens inside the first loop pass, before any `material` assignment, so every `sharedMaterial` is still the original. Repeated activations keep the first capture, and clearing to null after restore keeps that behaviour. The early-return check in the restore path probably still works with an array, but it needs a look.

A test should use two renderers with different materials, activate and then deactivate, and check that each renderer gets its own material back.